The per-customer report's table header puts the invoice's "name of service" caption over the first column, but that column lists customers. Users see a misleading heading. The first column should carry the Customer caption, so the report reads correctly.

In this report the header row's first cell takes its text from InvoiceRes.NameOfService. The other header cells read Res.Invoices, Res.SubTotal and Res.TaxAmount, and these describe per-customer data. The first cell probably kept a caption from the invoice layout when this report was built, and nobody caught it. I'll switch it to Res.Customer. That keeps the header pulling from the same resource set as the cells next to it, and the DemiBold weight on the cell stays as it is. I won't add a new resource string, since a Customer caption already exists in Res.

I should check that Res.Customer is in every localized resource file, so no culture falls back to an empty caption. Rendering needs WPF, and the new reports tests only cover ReportItems, so header text probably can't be unit-tested there. A quick manual look at the rendered per-customer report is the practical check.